On Linux under Mono, the folder watcher that wakes the worker loop misses files whose extension is uppercase, for example Command_order.XML, so those orders sit unprocessed. On Windows they are picked up. The loop should wake for such files on both platforms.

Each watcher added to m_watcher watches addPath and its subdirectories for file-name changes, with Filter set to "*.xml". Windows matches that pattern without regard to case, so Command_order.XML raises an event. Mono on Linux matches case exactly, so an uppercase .XML never wakes the loop. I could list several filters, but a single FileSystemWatcher takes only one pattern. Adding a second watcher per path just for ".XML" would still miss mixed case like ".Xml". So on non-Windows I set the filter to "*". I detect the platform with Path.DirectorySeparatorChar == '\\', and Windows keeps "*.xml".

With "*", every file name wakes the loop on Linux. That means extra passes, so the worker probably needs a look to confirm it filters extensions itself and ignores what it doesn't want. A test should create an uppercase .XML file under a watched subdirectory and check that the event fires on both platforms.